The custom sound loader in the JaldaRel.Audio namespace is hard to read and maintain. Its locals have meaningless names such as num, num2 … num8, text, @string, array and componentInChildren, so the WAV parser in particular is nearly impossible to follow or review. Its log calls also carry redundant (object) casts. I want the loader's locals renamed to say what they hold, such as channel count, sample rate, chunk offset and data length, and the noise removed. Behaviour must stay exactly the same: the same clips are produced, the same fallbacks happen, and the same warnings are logged.

The loader works in three steps. It finds the SFX mixer group by pulling the AudioSource off the "sfx_oozebomb_explode" prefab. It caches clips by name and remembers names that failed so they are never retried. It reads an embedded "JaldaRel.asset.Resources.<name>.wav" stream and parses RIFF by hand. The parser starts with defaults of 1 channel, 16000 Hz and 16 bits. It walks the chunks from byte 12, reads the channel count, rate and bit depth out of the "fmt " chunk, and clamps the "data" length to the bytes actually present. It then rejects anything that is not 16-bit or has fewer than one channel, converts the samples to floats over 32768, and builds the clip through AudioClip.Create and a reflected SetData. All of that is correct. The problem is only that most variables are named num-something, so a reader has to rebuild the meaning from offsets.

The cause is just naming. The comments already explain each step ("channel count at 10, sample rate at 12, bits per sample at 22", the padding example, the frames formula). The code under them uses num, num2, num3, and num4 through num8, which defeats those comments. I'll give each local its role. num becomes channels, num2 sampleRate, num3 bitsPerSample, num4 dataOffset, num5 dataLength, num6 offset, num7 chunkSize and num8 frames. @string becomes chunkId, array becomes samples, and the clips become clip or loaded. text becomes resourceName and componentInChildren becomes prefabSource.

I'm deliberately not restructuring anything. I could pull the fmt/data parsing into a small struct, or swap the manual loop for a helper, but that would change control flow in code that handles untrusted byte layouts. The clamping with Mathf.Min, the even-length padding step (chunkSize & 1) and the break on the data chunk are all subtle. A pure rename keeps every comparison and bound identical and makes the change easy to review. The (object) casts on Log.LogWarning go too. Passing the concatenated string straight in probably resolves to the same object overload. I should confirm the logger type has no string overload with different behaviour, though it almost certainly just formats the message. The explicit (float) cast before dividing by 32768f is redundant, because a short divided by a float already promotes. Dropping it gives the same value.

The edge cases I must keep exact are the boundary checks. The loop condition stays offset + 8 <= b.Length. The header guard stays b.Length < 44 plus the "RIFF" byte test. The data offset stays offset + 8, and the clamp stays min(chunkSize, b.Length - dataOffset). The rejection stays dataOffset < 0 || bitsPerSample != 16 || channels < 1, and the exception text and format argument order (bits, then channels) don't change. Frames is still dataLength / (2 * channels), so a trailing partial frame is still dropped. The clip name prefix "CST_", the Failed/Cache handling and the log messages stay as they are.

Nothing else should need to change, because all of these are locals. The public surface and the fields _sfxGroup, _sfxGroupTried, Cache, Failed and SetDataMethod are untouched. I'll still search for any other references to those local names and expect none.

A test should feed the parser known byte arrays and compare results before and after the rename. I'd use a mono 16-bit file, a stereo file with an odd-sized extra chunk before "data" to check the padding skip, and a file whose data size overstates the buffer to check the clamp. A file with 8-bit fmt should still throw the same message. Each test should pin down frames, channels, sample rate and the sample values. A missing resource should still return null and log the fallback warning once.